The panel that lists old royal family members and their spouses builds its cards in four nearly identical loops. They share an unnamed running counter and four numbered throwaway card variables. This makes the layout code hard to follow: a reader cannot tell at a glance which loop creates a royal card and which creates a spouse card, or that one counter sets both the grid slot and the final content height. The wanted result is the same behaviour, with names that say what each value is, so later layout or filtering fixes are easier.

The panel fills the "AllMember/Viewport/Content" container in one of two ways. When Shijia_NewKing is -2, it walks Mainload.Member_King and Mainload.Member_King_qu and shows only the rows that pass its filters. For each one it records the row's ID in MemberID_RemoveMemberKing or MemberID_RemoveMemberKingQu and creates a card from PerOldKingMemberActA. Otherwise it shows every row of both lists and records nothing. Every card gets ShowID 0, a Member_Class of 0 for Member_King rows and 1 for Member_King_qu rows, and a MemberIndex equal to its loop index. It is then parented, scaled to one and placed in a five-column grid from a single counter that goes up by one per card.

The trouble is only naming. The counter is called num, and the cards are gameObject, gameObject2, gameObject3 and gameObject4. The comments already have to explain that the counter drives both the grid slot and the content height, and that the worked example, 7 giving column 2 and row 1 at (290, -260), depends on it. With numbered card variables, a reader has to look at Member_Class and at which list is being walked to tell a royal card from a spouse card. It is also hard to tell the filtered branch from the show-everything branch.

I am renaming the counter to placedCount, since it counts cards actually placed, not rows visited. The cards become oldRoyalCard and oldSpouseCard in the filtered branch and royalCard and spouseCard in the other branch. I considered a shared helper to build and position one card, because the four blocks differ only in Member_Class and MemberIndex. That would be a real structural change to the loops, though, and I want this step to carry no risk of changing behaviour. A pure rename keeps every call, value and order the same. Folding the blocks together can follow as its own step once the names make the duplication obvious.

One trap with a rename like this is shadowing. The short name gameObject can collide with the component's inherited gameObject property, so dropping it is a small plus. The new local names have to stay distinct from each other and from any field on the class; I still need to confirm that no field already uses placedCount or the card names. Each card variable lives inside its own loop body, so reusing a name across branches would compile. Still, distinct names read better here, because the two branches mean different things: in one, cards are marked for removal and in the other they are not.

The counter must be renamed everywhere it is read. That includes the column and row expressions in all four blocks and the worked example in the layout comment. It probably also includes the content height calculation after the loops, which the comment about whole rows plus an 80 margin describes. That line reads the same counter, so it has to use placedCount too, or the file will not build. I need to check the rest of the method for any other use before I call it done.

Since the behaviour should not change, a test should pin down the layout and metadata as they are today. With enough members to fill more than one row, the card at count 7 should land at (290, -260). Royal cards should carry Member_Class 0 and spouse cards 1, each MemberIndex should match its source row, and the content height should match the row count. In the filtered branch, the removal ID lists should hold the same IDs in the same order as before.